On the alarm settings window, pressing OK with bad input (a missing subject or body while email notifications are on, or an invalid email address) shows the error but still changes the settings in memory. The enable flags are already flipped and the stored recipient list is already emptied, even though nothing is saved. The rest of the app then runs on half-applied settings until restart. Separately, each test email appends the entered addresses to the stored list again, so recipients pile up. Rejected input should leave the in-memory settings untouched, and the recipient list should always match what was entered.

Today BtnOk_Click starts by clearing AppSettings.Config.AlarmSettings.SendToEmailAddresses. It then copies chkEnabled, chkEnableDailyEmail and chkEnableEmail into EnableAlarmControl, EnableDailyNotifications and EnableEmailNotifications before any validation runs. The subject and body check reads EnableEmailNotifications back from the config, and EmailSubject and EmailBody are assigned just before ValidateEmail. So an early return on a blank subject leaves the flags changed and the recipient list empty. An early return from ValidateEmail leaves the flags, the text and an empty list. ValidateEmail also only appends to the list. Its comment says BtnOk_Click clears the list beforehand and the test email path does not, so repeated test sends probably accumulate duplicate addresses.

The cause is ordering: side effects come before the checks that can reject them. My fix is to validate first and write afterwards. The subject and body check reads chkEnableEmail.IsChecked directly instead of the config flag. After ValidateEmail succeeds, the three flags, EmailSubject and EmailBody are assigned together. The list clear moves into ValidateEmail's success branch, right before the AddRange. That way the list is replaced only when the entries are accepted, and every caller gets replace semantics. I could keep the clear at the top of BtnOk_Click and snapshot the old list to restore it on failure. But that is more state to keep in step, and it would still leave the test email path appending.

Edge cases follow from this. When email notifications are off, blank subject and body are still accepted and stored, because the checkbox gives the condition the same value the config flag used to have. The invalid branch of ValidateEmail never touches the list, so a failed check keeps the previous recipients. A sensor check that fails further down still runs after the assignments, so I'll update the method's summary to say that plainly. I'll also replace the ValidateEmail comment that describes the old append behaviour.

Tests should cover three cases. With email enabled and a whitespace-only subject, pressing OK leaves all three flags, the subject and the recipients as they were. With an invalid address, the same holds. Running the test email path twice with the same addresses leaves each address in the stored list once.